Two booths can each have their own order server of the same type, for example OrderExec. Each server's settings start from that type's defaults. When one booth's server is down and has no backup, an order sent to it must never be passed on to another booth's backup server. If it were, an order could reach a different booth's venue. Nothing currently guards this. I want a regression test in the config-server answer tests that proves each booth's order server keeps its own backup settings, so a sharing bug would be caught.

In the environment the config server returns, endpoints of one type are listed by name. A backup is a second entry with the same name and a higher `precedence`, and it can set its own values such as `QueyTimeoutStr`. The existing logon test already checks this pairing: the login goes to the primary and not to its backup. What nothing checks is isolation between two endpoints of one type. Each endpoint is probably built from a shared per-type default. If that default object, or a list inside it such as the backups, were shared rather than copied, then B2VT's backup would also appear under B1VT. I have not confirmed that the endpoint construction code copies these settings, so the test is what should answer that question.

The scenario reuses the existing plumbing. `TradingDay.ConnectConfigServer` serves a `ResponseDTO` carrying the environment. `EnvironmentManager.GetEnvironmentAndLoadLogon` must return an empty string, and then `LoadAllEndPoints` runs. B1VT and B2VT are OrderExec endpoints on free ports where nothing listens, so both primaries are down. Only B2VT has a backup, which is a real `TcpListener` on loopback with a one-second timeout. I send an order, MsgType 10008 with BoothID B1, to `GetEndPoint("B1VT")` and then assert `backup.Pending()` is false. Using a real listener avoids mocking the transport and checks what actually matters: whether any connection attempt reached the wrong backup. Cleanup stops the listener and removes all three endpoints from the `EndPointManager.Instance` singleton, so other tests are not affected.

There is one edge case I still need to look at. `Pending()` is read right after `Send` returns. That only proves anything if a failover attempt would already have connected by then. If `Send` hands its work off to another thread, the assertion could pass without proving isolation, so I need to check that `Send` is synchronous. The test also says nothing about how a send to a dead primary with no backup fails, whether it throws or drops the order. That behaviour stays outside this test.